The web layer has moved to the Okt naming: types, utilities, UI labels and the response-code enum. Its response codes are now called Passed and NotPassed. The game web service still refers to the old response-code names, so it no longer lines up with the library or with callers that check responses through Passed(). The service should build and report results with the current names, keeping the behaviour the same. Callers should also be able to call CheckConnection with no arguments, getting the usual behaviour of showing loading and restarting if necessary.

GameWebService already uses OktWebRequestData, OktWebRequestResponse and OktWebRequestResponseCode, but it still names the enum members Success and OpFailed. The response-code enum now uses Passed and NotPassed, so those references have to follow. There are four spots. The stub that answers a callback at once builds a successful response. CallTestPrototype builds a "test" response with the given JSON and schedules it after 0.3 seconds. In the signed-response handling, when iPassed is 0 the code strips the failure code from ResultCode with Remove, because that failure is deemed unimportant. When the signature does not match, it sets ResultCode to the failure code outright. I keep each spot's meaning and swap only the member name: success becomes Passed and failure becomes NotPassed. I keep the Remove call rather than assigning Passed, because ResultCode probably carries other bits that must survive.

CheckConnection currently forces every caller to spell out both booleans. Defaulting both bShowLoading and bRestartIfNecessary to true lets callers invoke it bare. That is cheaper than adding an overload, and it leaves existing two-argument calls unchanged.

The other files in the same sweep rename Renrenor-prefixed identifiers to Okt, such as the data manager, model base, locker, trigger manager and UI label. Anything else in the project still using Success or OpFailed will need a look too. A test should pin down three things. The immediate stub callback and CallTestPrototype must deliver responses whose Passed() is true. A mismatched signature must yield a response that does not pass. An unimportant failure with iPassed of 0 must no longer carry the failure code.